At the Ancient Altar of Power, a player can click Forge again during the roughly two seconds before the legendary item appears. This creates a second legendary from a single offer of runes. One offer should give exactly one forge.

DoLegendaryCreation starts the altar FX and then yields for 2 seconds. Only after that does it add the item to the tile and clear runesOffered and legendaryOptions. During that wait the altar still looks like it holds a live offer. If the player steps back and clicks Forge, a second coroutine starts, and each coroutine adds its own legendary. The old comment even says outright that the item can be forged again while waiting. The fix is ordering, so I'll clear runesOffered and legendaryOptions before the yield. The item still appears after the full delay, and the offer is spent the instant the forge begins. Another option is a separate "forging in progress" flag, but clearing the existing state early does the job with no new state. It also matches what the player means by clicking Forge: they have used up the offer.

The test in ItemsTests should forge, move right, try Forge again, close whatever popup comes up, and wait. It should then check that the altar tile holds a single item: the captured name must contain no ", " separator, and the runes must be gone from the inventory.